The private field holding the previous frame's weight in the hand-attachment component is named `l_weight`, and that name doesn't say what it holds. Please give it a clear, descriptive name so the auto-attach logic is easy to follow. Behavior must stay exactly the same.

The component keeps the weight from the previous update in a private field named `l_weight`. The update routine compares it against zero: when `autoAttach` is on and the previous weight is at or below zero, it calls `Attach(CurrentTarget)` to re-capture the offset as the weight rises. At the end of the update it stores the current `weight` into the field. The "l_" prefix is unclear, and the comment near the check has to carry the meaning on its own. Renaming the field to `lastWeight` makes the comparison read as what it is.

This is a rename only. The field is private, so nothing outside this class should reference it. It is not serialized, so no saved scene or prefab data depends on its name. I'll update the declaration, the zero check and the end-of-update assignment together. The `<= 0` condition and the ordering stay as they are. No new test is needed, but the existing behavior is worth checking: attaching should still happen on the first update where the weight rises from zero.